The interop wrapper classes are full of redundant casts. Wherever a wrapper passes itself to `Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr`, it casts `this` to `Il2CppObjectBase` first, sometimes fully qualified and sometimes via `(object)`. That covers field getters and setters, virtual method dispatch and constructors. The casts add nothing, because these classes already derive from that base. They make long invoke lines hard to read and review. I want every such self-reference written simply as `this` across the wrappers. Behaviour and call targets must stay exactly as they are.

In `TrackRecruitRateRenderer`, every place that needs the native pointer of the current object calls `Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr` with `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)this`. That happens in the `recruitText` getter when computing the field address, in the setter when fetching `thisPtr`, and three times in `versionChanged`. The first is the up-front null check, and the other two are the `il2cpp_object_get_virtual_method` lookup and the instance argument to `il2cpp_runtime_invoke`. The constructor does the same when invoking the native `.ctor`. The sibling wrappers `SetPlayerPrefAttributeCommand`, `FactionClearingFXRenderer` and `FlagSuitRenderer` follow the same pattern. `FlagSuitRenderer` even goes through `(Il2CppObjectBase)(object)this`.

Dropping the cast should be a pure compile-time change. The class overrides `versionChanged` and chains to a constructor taking the native pointer. So it sits on the `Il2CppObjectBase` hierarchy, probably through a generated base renderer type, and the implicit reference conversion already applies. The helpers take an `Il2CppObjectBase` parameter, so overload resolution picks the same method either way. Only the first argument's syntax changes. The native pointers, offsets and method-info pointers stay identical, and so do the exception handling through `RaiseExceptionIfNecessary` and the write-barrier path in the setter.

I am deliberately leaving the cast on `value` in the `recruitText` setter. `value` is typed as the field's wrapper type, and I have not confirmed that type derives from `Il2CppObjectBase` as opposed to being a plain interface. It also may be null, so I would rather not touch it here. I am also not collapsing the fully qualified `Il2CppInterop.Runtime.IL2CPP` prefixes into the short `IL2CPP` form. That is a separate cleanup, and mixing it in would make the edit harder to verify mechanically.

The one risk is a class whose `this` is not statically an `Il2CppObjectBase`. The `(object)` double cast in `FlagSuitRenderer` hints that something at some point needed to widen first. That could be a generic context or an explicit user-defined conversion. For the shown classes the base chain makes the implicit conversion valid. For each further file I touch, I need to confirm the class derives from the interop base before removing the cast, or the build will tell me.

Beyond this file, the same substitution goes into `SetPlayerPrefAttributeCommand`, `FactionClearingFXRenderer`, `FlagSuitRenderer` and the other wrappers using the idiom, applied uniformly so the codebase has one form. I want the edit to touch only the cast expressions, not comments or the surrounding invoke structure, because the comments describe behaviour that is not changing.

There is no behaviour to assert newly, so testing is about pinning down that nothing moved. The project must compile without new warnings. An existing smoke path should still construct a `TrackRecruitRateRenderer`, read and write `recruitText` including null, and call `versionChanged`. Calling `versionChanged` on a wrapper with no native object should still throw before any native call, since the null check stays first. A native exception raised during the invoke should still surface as a managed `Il2CppException`.